The app does not build for any target except Android. The startup code, and several pages, use Android-only namespaces and types without any guard. The startup code also registers a page that no longer fits. We want the project to compile on every target framework with Android behaviour unchanged, so we can build and run the app on other platforms.

Right now the startup file imports Sayim.Platforms.Android at the top. It registers Platforms.Android.KeyboardService as the IKeyboardService singleton. It also appends an "AllowDotCommaForNumeric" mapping to EntryHandler.Mapper, which touches native Android widgets. On a non-Android target that namespace and those types don't exist, so compilation fails. I'll wrap the using, the registration and the whole mapper block in #if ANDROID. The comment already says only the Android implementation is registered, so I'm not adding a stub service. The catch is that on other platforms nothing resolves IKeyboardService. Anything that injects it will fail at resolution time, so consumers still need a look, probably to make the dependency optional. I'm also dropping the MainPage transient registration, in line with the evrak list now pushing SayimFormPage instead of swapping Application.Current.MainPage.

The same guarding is needed elsewhere. The page code that casts to Android.Widget.EditText and the InputMethodManager calls need it, and several now-unneeded usings can simply go. The useful check is a build on each target framework. On Android, numeric entries should still accept both dot and comma as the decimal separator.